The driver no longer builds against the current Bridge layer. Bridge properties and methods now take and return their own enum types rather than the driver's public ones. Some Bridge read methods fill their element counts as out parameters. Several public interface members are still unimplemented: `ConnectorToUserCoreLatency` on the user-control interface, and the Int16, Int32 and Real64 calibration-array getters on private calibration.

Some behaviour is also wrong:
- The DDC raw int16 waveform collection is sized as if samples were 32-bit.
- `ReadBurstInt32` reports itself as `ReadIndirectInt32` in its error.
- The constructor's reset request should be honoured by the driver itself rather than by generic initialization.

Right now the constructor passes its `reset` argument straight to `Initialize`. According to the base `Driver`, the reset hook runs inside `Initialize`, after I/O setup and identification, "when asked". I want the driver to decide when the reset happens. So I store the caller's request in `ResetIsRequested` and pass false to `Initialize`, which stops the base from resetting on its own. The risk is clear: if nothing reads `ResetIsRequested` afterwards, a reset the caller asked for silently never happens. I still need to check where the flag is consumed, and a test should confirm that constructing with `reset` true actually resets.

Most of the breakage is in the type mismatch. Accessors such as `Instrument.Acquisition.Mode`, `Status.IsIdle`, `UserControl.CountersMode`, `ReferenceOscillator.Source`, `SampleClock.Source`, `Temperature.Units` and `Streaming.Mode` now use `Bridge` enum types. The driver's public interfaces keep their own enums, such as `StreamingMode`, `UserControlTriggerSelection` and `ReferenceOscillatorSource`. The new declarations file states that these public enums keep the Bridge's numeric values. So the fix is an explicit cast in both directions: on every getter, setter, and argument to methods like `Configure`, `StartProcessing` and `StopProcessing`.

The code itself suggests another route. `IAqMD3TimeReference` already exposes `Bridge.TimeResetMode` directly, so I could expose Bridge enums everywhere. That would change the public API users compile against, so I prefer casts. The cast has one edge case. If the Bridge ever returns a value the public enum lacks, it passes through as an undefined numeric value rather than failing. `ReferenceOscillatorSource` already has a gap (0, 1, 4), so the values must stay aligned. The logic-device file needs the same treatment for `StreamMode` and for `GetCoreVersion`'s `LogicDeviceCore` argument.

Next are the out parameters. `Instrument.Private.ReadBurstInt32`, like `ReadIndirectInt32` on logic devices, now declares the actual-element count and first-valid index as out. The driver passes `ref pointsData.ActualElements` and `ref pointsData.FirstValidElement`, so those become `out`; the data buffer stays `ref`. In the same method, the identity-check error names the operation "ReadIndirectInt32", which is a copy slip. It should say "ReadBurstInt32" so users see the method they called.

In `CreateWaveformInt16` for DDC raw data, the collection holds `short`, but `QueryMinWaveformMemory` is asked with 32 bits per sample. The query should use 16 so it matches the element type, instead of sizing the buffer from a width that does not fit the samples.

Last, the missing interface members. `ConnectorToUserCoreLatency` follows the same pattern as its siblings: acquire the lock, check for disposal, read the Bridge value, poll errors. The three `GetCalibrationArray` getters for Int16, Int32 and Real64 reject a null name before forwarding to `PrivateCalibration`, and pass the values array by ref.

Tests should pin down:
- a round trip of each public enum through the Bridge, including `ReferenceOscillatorSource.AXIeClk100`;
- the minimum memory used for the int16 DDC collection;
- the "ReadBurstInt32" text in that error;
- the null-name argument check on the calibration getters;
- that the deferred reset still takes effect.